In frmCashMain, opening the cash detail form configures the form but never records it. Whether an instance is already open or a fresh one is set up, the shared holder is left unchanged. Later code that looks for the current cash detail form through the holder then finds a stale or empty reference. The holder should point at the form just configured.

This method has two branches. If the open forms already include a frmCashDetail, it takes the active document's CashDetail and applies the service charge setting. Otherwise it takes the same CashDetail and runs the full setup: the about box with the main window, the service charge, the terminal lock and the hotel step. Both branches end with the assignment backwards. They copy CashDetailFormHolder.Form into the local variable, which discards the configured form and never updates the holder. Since the locals go out of scope right after, that line does nothing useful. The intent was clearly to publish the form, so the direction of both assignments must be reversed.

The fix is to assign the local into the holder in each branch and leave the setup calls as they are. I should check how other code reads CashDetailFormHolder.Form, since it may have been coping with a null or outdated value. A test should open the cash detail along each path and confirm the holder afterwards returns the same instance as ReportContext.ActiveDocument.CashDetail.